The image loaders break when the program runs as a 64-bit process. Unmanaged buffer addresses are converted to 32-bit integers before an offset is added. Deriving the folder of the header or info file by hand-cutting the path at the last backslash is also fragile. Loading should work in 64-bit builds, and the sibling header file should be found reliably.

When this loader copies each decoded row into the unmanaged image buffer, it computes the destination as `new IntPtr(data.ToInt32() + porg)`, and the 16-bit path does the same with `porg16`. In a 64-bit process `IntPtr.ToInt32()` throws once the address does not fit in 32 bits, so the load fails. Using `ToInt64()` keeps the full address and works in both 32-bit and 64-bit processes. The same pattern appears in the other loader, in the raw reader, in the save and crop paths, and in the filter and tie-point writers. I'm fixing all of them together so no 32-bit truncation is left behind, though other callers still need a look.

The header name `facter_m.dat` is built by taking a substring up to `LastIndexOf('\\') + 1`. I'm replacing this with `Numeric.GetDirectoryName(fileName)`, which the new merge dialog also uses, so the folder is worked out the same way everywhere. A test should load an image whose buffer address lies above 4 GB in a 64-bit run. It should also open a file by a bare name and by a full path and check that the header is found beside it.